The public Singleton fields on TakeNotes and SleepAtDesk are declared as ISoloInteractionDefinition. That keeps them from being used where callers expect a plain InteractionDefinition, and they break the pattern of the other interaction singletons. The fields should expose the general InteractionDefinition type so the code builds and callers can use them like any other interaction singleton.

Today both Singleton fields, in TakeNotes and in SleepAtDesk, are typed as ISoloInteractionDefinition and initialized with the nested Definition class. The code elsewhere mostly expects InteractionDefinition: it calls CreateInstance on it, stores it in InteractionDefinition variables, and passes it to helpers such as ForceSituationSpecificInteraction. With the narrower interface type, those uses probably fail to compile or need casts. The nearby rabbit-hole debug interactions already declare their Singleton as InteractionDefinition, so I'm following that pattern. I'm only changing the declared type. The initializers stay the same, on the assumption that each Definition derives from InteractionDefinition.

I'm not adding casts at each call site, because changing the declaration fixes every caller at once. Someone still needs to check whether any caller depends on members that exist only on ISoloInteractionDefinition. The main test is simply that the project builds. After that, TakeNotes and SleepAtDesk should still queue and run during their situations.